The self-service elevator's code is harder to read than it needs to be. Logging calls spell out the full namespace path on every use. One exception handler names its variable in an unclear way. Each of the three elevation routines copies the password into a throwaway local before using it, and copies the exception message into a local before a single comparison. I'd like this file, and the application startup code that shares these habits, tidied so the intent is obvious at a glance. Elevation, error messages, logging and exit behaviour must all stay exactly as they are today.

Right now the catch for a WebException shows the "Failed to connect to the PAM360 server!" box and then logs through AgentLibrary.utils.LogUtil.Log with AgentLibrary.utils.LogUtil.LOGLEVELINFO. It also wraps the exception in pointless parentheses before calling ToString. The general catch names its exception dbe, which suggests a database error the code doesn't deal with. In all three elevation routines, when Password is non-null, the code assigns it to clearPassword and then loops over that copy to append each character to a SecureString. Each routine also has a Win32Exception handler that stores e1.Message in errorMessage, only to compare it once against "The stub received bad data".

None of this is a bug. It is noise. The fix is purely cosmetic: refer to LogUtil by its short name, rename dbe to ex, loop directly over Password, and compare e1.Message inline. I'm not extracting the repeated SecureString-building or stub-message handling into a shared helper, even though the three copies invite it. That would change structure across three routines and widen the review surface. I want this pass to be trivially verifiable as behaviour-preserving, and I can consider a helper separately.

The shortened LogUtil references only compile if the file imports the namespace that holds it, which is probably AgentLibrary.utils. I need to check the using directives and add one if it's missing. The startup code gets the same treatment. There, LogUtil and InstallationData lose their qualifiers, so it probably needs the matching imports too. Its local SelfServiceElevate becomes selfServiceElevate to follow local naming conventions. I also need to confirm that no other type named LogUtil or InstallationData is in scope, so the short names don't become ambiguous.

Since behaviour must not change, the main check is that the project still builds. After that, a quick run should cover a few paths. Elevation with a configured password should still produce a working SecureString. A Win32Exception carrying the stub message should still set elevateResult "reason" to the invalid-credentials text and "value" to 1. A connection failure should still show the same message box, write the exception to the log, and exit.